Our HRM business classes reach the shared main object through the inherited `GARRERIAMain` property. Every use first casts it to `GARRERIAMainBase` before touching `FieldManager`, `DbMain`, `ResourceManager` or the config lookup. That cast is repeated dozens of times per class, which makes field lists and data loaders hard to read. It also hides a type mismatch that would only fail at run time. These members should be reachable straight from the property, with the compiler checking the type. Field definitions, queries and loaded data must stay exactly as they are.

This class builds its field list in `LoadFields`. It creates a fresh `FieldCollection` and adds sixteen entries, from `id` through `write_date`, each with its `DbType`. Every entry is obtained through `((GARRERIAMainBase)this.GARRERIAMain).FieldManager.GetFieldInfo(...)`. `LoadData` follows the same pattern for `DbMain`. It builds the command from `qury`, binds `work_plan_id` as an Int32 parameter when that string is not empty, clears the existing table in `DataSet` if present, and calls `LoadDataSet`. The cast is the only way the code reaches these members.

The cause is the declared type of the `GARRERIAMain` property on the shared base. It evidently does not expose `FieldManager`, `DbMain`, `ResourceManager` or `GetConfigInformationOrDefaulValue`, so every business class downcasts. The same pattern appears in the Rendara and TimeKeeping classes and in the PR salary class, in constructors as well as loaders. A cast that fails would throw `InvalidCastException` at run time, far from where the wrong object was supplied.

I want the property's type fixed once, at the shared base, so it exposes those members directly. Then each call site just drops the cast. That base change has to be in place before any of these files compile. I still need to look at exactly where the property is declared and what assigns it. The `Hr_Shift_Plan_V3` constructor takes a `GARRERIAMain` parameter and passes it to `base`, so the constructor chain has to agree with the new property type. I also considered a private helper property in each class that returns the cast value. It would shorten the lines but keep the run-time cast and spread a new name across many classes. Extension methods would have the same weakness. Typing the property correctly moves the check to compile time and removes the noise at its source.

The edge cases are about keeping behaviour identical. A null `GARRERIAMain` fails with a `NullReferenceException` at the same point either way, because casting null yields null. I will keep the odd `@"id".Length != 0` arguments as they are. They evaluate the same as before, and changing them is outside this task. The conditional binding of `work_plan_id`, the clearing of the existing table, and the lookup of `DataTable` by `TableName` all keep their current logic. Only the way the main object is reached changes.

Beyond this file, every other business class that casts the property needs the same treatment, including the files not yet touched. A project-wide search for `(GARRERIAMainBase)` will find them. Any leftover cast would still compile, but it would be redundant. It is also worth checking whether any caller ever supplies an object that was not a `GARRERIAMainBase`. If one did, it now fails to compile, which is the intended outcome, but it must be fixed rather than cast again.

A test should pin down that `LoadFields` still yields sixteen entries in the same order with the same names and `DbType`s. Calling it twice should leave sixteen, not thirty-two. For `LoadData`, one case should cover an empty `work_plan_id`, where there is no filter and no parameter. Another should cover a set `work_plan_id`, where the Int32 parameter is bound and `DataTable` is the table named `TableName` in `DataSet`. The salary class's warning flag and the shift plan's localized status texts should also read the same values as before.